Several test classes each build the path to the launcher's settings\res folder on their own, and MainFormTests has a private helper for it. The path should be worked out in one shared place so every test resolves resource files the same way and a layout change touches only one spot.

Right now this test file builds paths such as iwbLicense.txt and RelabelTestForm.dlg by hand with Path.Combine(Application.StartupPath, "settings", "res", ...). MainFormTests does the same through its own private Res helper, so the same folder layout appears in several places. If the res folder moves or gets renamed, every copy has to be found and fixed, and a missed one would send a test to the wrong place.

I'll move the helper onto the shared Launcher test class as internal static Res(name), adding the System.IO using there, and make MainFormTests and this file call Launcher.Res. An internal static method is enough because the test classes probably sit in the same assembly. The resulting paths are unchanged, so the license form test and the dlg relabel test should behave exactly as before. I still need to check other test files for leftover hand-built res paths.